Adding a TCP server, a UART interface or a Modbus master serial UART interface changes and saves the project before the plugin has even been asked to take the new component. If the plugin refuses, the project still holds an interface the plugin does not know about: the component stays saved, and the "component added" notification and editor opening still happen. The project and plugin then disagree. The project should change only once the plugin has accepted the interface, so a refusal leaves the project exactly as it was. The file's header comment should describe the new ordering.

In AddTcpServer, AddUartInterface and the serial UART variant, the call to the matching ...ToProject method sits directly inside Some(...). It is evaluated right away, before Tap runs. So the project update is already in flight, or done, when SendAddChildCommand sends the plugin-side component. The callback handed to SendAddChildCommand, _ => handler, ignores its argument and just returns that existing task. The callback looks like a gate, but it gates nothing. The work has already started, and its domain-event handler may already have published ComponentAddedEvent and opened the editor.

The cause is eager evaluation, not the shape of the pipeline. SendAddChildCommand already takes a callback that it presumably runs only once the plugin has taken the child. The fix is to defer the update inside that callback. I wrap each ...ToProject call in a lambda, so Some holds a Func<Task>, and the callback becomes _ => handler(). The update then starts only when SendAddChildCommand calls back. I could instead restructure each method to await SendAddChildCommand and then call the project method. But the Some/Tap/Ignore form is used consistently in this file, and the callback parameter already exists for this purpose. Keeping the form and making the value lazy is the smallest change that gives the intended ordering. It should not need to touch SendAddChildCommand's signature, since the callback still returns a Task. I still need to confirm that in its definition.

There are edge cases. If the plugin refuses and SendAddChildCommand never calls the callback, the update never runs. That means no snapshot, no Added event and no editor, which is the goal. If the callback could fire more than once, the lazy version would run the update each time, whereas the old code shared one task. I need to check SendAddChildCommand to make sure it calls the callback at most once. I also need to check what Ignore returns on the option now that the option holds a delegate. If callers rely on the returned task to finish after the project is saved, that contract has to hold once the delegate is only invoked inside Tap. Exceptions raised by the project update now surface inside SendAddChildCommand's flow rather than before it, so I should check how that method propagates a faulted callback task.

The header comment currently says each method "starts the project update first". That is no longer true and has to be rewritten to say the update starts only after the plugin has taken the interface, and that a refusal leaves the project unchanged. The inline comments in AddTcpServer and AddUartInterface describe the old ordering too, so they need the same correction. The serial method's comment says "Same flow as AddTcpServer", which stays accurate.

A test should pin down the ordering for all three methods. With a plugin stub that refuses the add-child command, the project must not be modified or saved, ComponentAddedEvent must not be published, and no editor must open. With a stub that accepts, the project update must run exactly once and only after the plugin-side command is accepted. One way to check this is to record the call order, or to assert that no domain command has run while the stub is still holding its reply.